The ticker element in the view designer checks the element's mode with two different names, View and Edit. These don't match the single Design mode the other designer elements are moving to. In design mode the ticker should show its placeholder message, stay still and never start its worker.

Today SB_Ticker_PropertyChanged treats DsnElementMode.View as the design state. On a Mode change in View, it fills an empty Content with "This is ticker message..." and turns animation off; any other mode turns animation on. StartWork returns early, skipping base.StartWork, only in DsnElementMode.Edit. So the preview setup and the start suppression key off two different modes. Sibling elements spell the same idea as Actual, DESIGN or Eidt, so the enum members are probably being unified into one Design value. These references likely won't line up with it otherwise.

I'll point both checks at DsnElementMode.Design and fix the comments to match, rather than keep an alias or map old names. That way one state governs placeholder, animation and worker startup together. The placeholder is only applied when Content is null or empty, so real text is never overwritten. A test should set Mode to Design with empty Content and expect the placeholder and no animation. It should also check that StartWork in Design never reaches base.StartWork, and that in other modes animation is on and the worker starts. Other references to the old mode names still need a look across the project.